The rename-namespace-to-match-folder refactoring source does not compile. The helper that finds the enclosing qualified name or member access fails to build, and the Visual Basic partial-type check may resolve its reference type incorrectly. The code should build cleanly and behave exactly as intended, so that the refactoring can ship and keep working for both C# and Visual Basic projects.

When the node is neither a QualifiedNameSyntax nor a MemberAccessExpressionSyntax, the helper looks at `node.Parent` and tries each cast in turn, joined with `??` into a `var`. Those two syntax types do not convert to each other, so the compiler cannot give the `??` expression a type, and the file fails to build. I cast the second operand to SyntaxNode and parenthesize both casts. Then the result is typed as SyntaxNode, and the `parent == null` check works as before. I don't use a pattern switch or two separate `if` checks, because the cast keeps the one-line fallback, which is the clearest form here.

In the VB partial check, `typeof(VisualBasicExtensions)` only serves as an anchor to reach the Visual Basic compiler assembly. The bare name is probably ambiguous with, or not resolvable against, the usings in this file. I qualify it fully as `Microsoft.CodeAnalysis.VisualBasicExtensions`. If the reflected type is missing, the null-conditional chain and `?? false` treat the type as not partial; if the property is missing, `GetValue` is called on null and throws, and the surrounding try/catch still treats the type as not partial. A test should cover a C# partial type and a VB partial type, plus a name nested inside a qualified name and inside a member access.